The coordinate conversion helpers in Utility are cluttered. Each one declares a throwaway local, assigns it, and then returns it, and some carry redundant float casts. Readers have to wade through the noise to see a one-line formula. Tidy these helpers so each plainly returns its expression. The results must stay exactly the same, because spawners, shop and UI layout rely on them.

Right now ConvertWidthToCoordinates, ConvertWidthToPixels, ConvertHeightToCoordinates and ConvertHeightToPixels all compute a single expression into a local (coordinate or pixels) and immediately return it. The two coordinate converters also cast Screen.width or Screen.height to float even though the numerator is already cast, so the division is floating-point either way. I'll return each expression directly and drop the second cast. Keeping the (float)pixels cast matters: without it the int/int division would truncate to zero for most inputs. The 7.5/15 and 5/10 constants and the sign flip in the height-to-pixels formula stay untouched.

I'm making the same kind of cleanup elsewhere. The Spawner loop can assign the Vector3 straight into spawnpoints. The Shop and CameraScrollShop message strings can be declared where they're built instead of starting as string.Empty. The swipe vector gets a clearer name. A test should check round-trips, for example pixels to coordinates to pixels, at 0, the midpoint and the full width or height, and should confirm the results match the previous values.